Undo and redo of table and bar code property edits do not put things back. Undoing a move or resize pushes the element further the same way instead of back. Undoing an added or deleted row or column leaves the grid with the wrong number of rows or columns. Undoing a line style change applies the new style instead of the old one. Undo followed by redo does not return to the edited state either. Each undo should restore exactly the state before the edit, and each redo the state after it, however many times the user steps back and forth.

The undo handler for EditTableProperty reads fourteen slots from commandInfo.Object. For the move and size slots it adds the values to the container's margin and size, then pushes them unchanged onto the reverse record. The row and column branches pass slots 7/8 and 10/11 to SetDeleteTableRow/SetAddTableRow and SetDeleteTableCol/SetAddTableCol. The delete helpers get them in one order and the add helpers in the other. The line style branch applies slot 13 when slots 12 and 13 differ. The bar code path follows the same add-and-push-unchanged pattern for its offsets.

The root problem is that the slots are not used the way they are recorded. The offsets are new minus old, so adding them on undo repeats the edit instead of reverting it. Because they go onto the reverse record unchanged, redo would apply the same delta again. Slots 7 and 8 are not a position and a count, despite the names OldOperatePosition and OldOperateCount. They are the grid's row count before and after the step, and slots 10 and 11 are the same for columns. Both helpers take the smaller count first. The current call order matches for neither of the two operations. Slots 12 and 13 are the line style before and after the edit, so applying slot 13 re-applies the edit. The names OldRowCount and OldLineStyle hide this.

My fix makes every record in the undo/redo chain mean "before, after" in the same way. On undo I subtract the offsets from margin, width and height, and push them negated. That way the reverse step, running the same code, moves the other way.

For rows, an "addRow" is undone by deleting from the before count (smaller) up to the after count. A "deleteRow" is undone by adding back from the after count (smaller) up to the before count. In that case newRow becomes the before count, and the columns work the same way.

For line style, I apply slot 12, then swap slots 12 and 13 in the reverse record. The operation types are flipped and the counts swapped. The angles in slots 4 and 5 already reverse correctly, so I leave them alone.

I considered keeping the addition and asking the recorders to store old minus new instead. The comment in the code only calls the offsets offsets, not absolute values, though, and the recorders are written that way. Changing one handler is less risky than changing every place that records an edit. I still need to check that each recorder really stores new minus old, and that it stores the before count first for rows and columns.

I considered renaming the misleading locals but keep them to limit the scope. Instead I rewrite the comments so they describe what the slots actually hold.

Zero offsets are fine because negating zero changes nothing. If the before and after line styles are equal, the style is not touched, and swapping them in the reverse record stays harmless.

The container-side handler has the same add-and-push issue and gets the same subtraction. Its width/height swap for 90/270-degree turns keeps working off the angle pair. The bar code reverse record also needs its four offsets negated, while its visibility and alignment pairs stay swapped as before.

Tests should cover a few round trips:
- Moving a table or bar code from left margin 40 to 25 records an offset of -15. Undo should return the margin to 40, and redo should set it to 25 again.
- After an addRow from 3 to 5 rows, undo should leave 3 rows and redo 5, and deleteRow should work the reverse way, with the same for columns.
- After a line style change, undo should show the old style and redo the new one, over repeated undo/redo cycles.